When no server in App.config is marked as the default and the user leaves the server on "Auto select", the full test does not fail cleanly. It should land on the Failure page and explain "Default server missing from App.config." in the details box. Once the settings are fixed, Retry should run the test again, so a config mistake doesn't force a restart.

Today "Auto select" looks up the single server flagged isDefault. With none flagged, that lookup probably throws an unexplained exception, and the failure surfaces as something the user cannot act on. I want the selection code to throw a clear "Default server missing from App.config." error. The controller should route it to the Failure page, with the text in the "details" TextBox, and Controller.Retry should start the test over. The selection code and the failure handling still need a look to confirm the error reaches that page intact.

For the test I extend the existing flow, which jumps to page 4 by setting currentPageNumber and then calls Next. Before calling Next, I take the ServersSection, find the one ServerElement with IsDefault, and clear its isDefault property through ElementInformation.Properties rather than editing App.config on disk. Restoring it in a finally block matters, because the section is probably cached for the whole test run and a leftover change would break other tests. The test should pin down the Failure page title and the message text. With the flag back, Retry must lead to "Compiling results...", and the compiling and sending pages follow as before.